The end-to-end test for the joint elements selection profile editor is heavier and more fragile than it needs to be. To prove that an edit is saved, it creates a duct product straight in the repository and finds a duct-type node with available joint elements. It then adds a selection rule and picks the single product suggestion. What we want checked is simpler: an edit made in the editor gets saved, reads back after reopening, and leaves the routing matching query still answering for the profile. The test should show that with a plain profile-level edit.

Today the test creates a profile with CreateVentilationJointElementsSelectionProfileCommand("Round ducts"). It then runs a repository transaction that adds a product named "Duct 1" with the ILinearVentilationEquipment family and keeps its id. In the editor it selects the one root child whose AvailableJointElements is not empty, runs AddRuleCommand, and expects exactly one rule. It sets that rule's MasterComponent to the single JointElementProductSuggestion. After saving, it polls the editing data until some matcher holds a rule whose MasterProductId is the duct. Then it asserts that exactly one saved rule exists and that it points to the duct.

That path makes the test depend on far more than the save round trip. It needs the product families to line up so the duct type has available joint elements. It needs the rule editor to offer exactly one suggestion, and it needs the concrete editor types JointElementSelectionRuleItem and JointElementProductSuggestion. A change in how suggestions are built or how types are listed would break a test whose real subject is persistence. The using directives for ModelsRepository, BasicData, Products, VentilationData, PredefinedFamilies, TransactionDescriptions, Editors and Linq exist only to support that setup.

I'll edit something on the root tree item instead. Opening the editor probably selects the root, and I'll assert that with Assert.Same(root, editor.SelectedTreeItem) so the test states the assumption rather than hiding it. Setting root.Catalog to "Round ducts, series A" is a real user edit. It should make GetCurrentState report IsChanged true and HasError false, and TrySave should still go through 113's update handler and 119's applier and updater. I considered other ways to simplify the rule setup. Any of them still depends on suggestions or products, and editing the profile's own data is what isolates the save path. Since the product setup goes away, those using directives go too. Linq is no longer needed either, because the polling and the final check read scalar properties.

The save is asynchronous, so I keep the same polling loop and bounds: up to 200 tries with 50 ms delays. The loop stops once SimplifiedProfile.Catalog equals the new value. After the loop I read the editing data once more. I assert Name and Catalog together as a tuple, ("Round ducts", "Round ducts, series A"). This checks that the catalog was written and that the name was not cleared or overwritten when only the catalog changed. That is the edge case of a partial edit that a whole-profile save could get wrong.

The routing check stays the same. GetJointElementsSelectionProfileMatchingProductsCommand for the profile must still return a fallible command output within 30 seconds. The profile now has no rules, so this only pins down that the query answers for an edited, saved profile. It no longer shows that a particular rule drives the matching. That is narrower than before. Rule-level matching probably belongs in a more focused test, if none covers it yet, which still needs a look.

The class summary and the test name both describe a rule being added, so I rename the test to A_profile_edited_in_the_editor_is_saved_and_the_routing_is_answered_by_it. I also reword the summary so it speaks of the catalog changed in the tree and read back by the editing data. No other files need to change, since Catalog on the root tree item and on the simplified profile are already used as they are.